When a user submits a signature, the check confirms that it is their turn and that they are the signer, but not that the signature belongs to the submitted master request. A signature can be acted on under a different request. Separately, the post-track email to a user-type recipient is sent to the track's configured address rather than to the user's own email. Both should behave correctly.

The signature validation rejects the action with SignatureNotPendingInThisUser when signatureModel.UserCode differs from CurrentUser.UserCode. Nothing ties the loaded signature to dto.MasterRequestCode. A caller can pair a valid signature of theirs with another request's code and get past this check. I'll extend that same branch so a MasterRequestCode mismatch is rejected with the same message. I'm not adding a separate error, because from the user's side both cases mean this pending signature isn't theirs for this request.

In the email-after-track block, sendEmailAfterTrackToUserTypeUser has its EMail overwritten with track.SendEmailAfterTrack just before SendMail. For a user-type target that replaces the recipient's own address, so I'll drop the assignment and send to the user's email. I still need to check whether other track types depend on SendEmailAfterTrack as a raw address elsewhere.

Tests should cover a mismatched MasterRequestCode being rejected and the email going to the user's own address.